The CFDI report in the Drarorix namespace prints two fields as blank or placeholder text. In the notary-public (NotarioPublico) section, the acquirer's name for the copropiedad/sociedad conyugal data shows nothing. In the third-party (PorCuentaTercero) section, the customs-information number likely shows the literal cell name instead of the value. Both cells should show the actual data from the CFDI complements so the printed document is complete.

Right now xrTableCell433 in xrTableRow167 has a name, text alignment and a style priority, but no data binding, so the acquirer name never appears. xrTableCell478 in xrTableRow181 has a name and a static Text of "xrTableCell478", also with no binding. That is probably why the output shows the designer placeholder instead of the customs number. Each cell has a static setup and no source for its value. I will give each one a "Text" binding with a null data source, so it uses the report's data source. The paths are NotarioPublico.NotarioPublico_DatosAdquirientesCopSC.Nombre and PorCuentaTercero.PorCuentaTercero_InformacionAduaneraTerceros.Numero. This matches how DevExpress designer code declares DataBindings.AddRange, so the designer can still open the file.

The static Text on xrTableCell478 can stay, because the binding replaces it at render time. I still need to check that those relation names really exist in the dataset schema. A wrong path would leave the cell blank or raise a binding error. Records with several acquirers or customs entries are worth watching, because the cells sit in table rows and probably depend on the band's detail data member. A test should render a CFDI that has both complements and confirm the name and the customs number print.